The holiday globalization test in the access tests builds its setup and cleanup SQL by pasting the random zone number straight into the statement text. The other test suites are moving to passing such values as query parameters. This test should do the same, so that the fixtures follow one consistent style. Its behaviour and assertions should stay exactly as they are.

Right now the test picks a random `zone` between 100000 and 999999. It concatenates that number into an INSERT into `holiday` for a 'Span' row from 2026-12-31 to 2027-01-02. It then reads the data back through `clsFuncs.Holiday_GetGlobalization` and `Controller_GetHolidayFromDataTable`, and finally deletes the row with another concatenated `DELETE ... WHERE TimeZoneID = ` statement. The other test files are being moved to the overloads of `clsCommon.SQLUpdateCommand` and `SQLGetSingleRecord` that take a `Dictionary<string, object>` of named values. I'll do the same here: write `@zone` in both statements and pass the int in the dictionary. That also needs a `System.Collections.Generic` using.

I'm leaving the `DataView` row filter that appends `zone` as it is. It is an in-memory ADO.NET filter expression on the `DataTable`, not a statement sent to MySQL, so the parameter dictionary doesn't apply to it. The value is a plain int, so whether `@zone` binds as a number or a string should make no difference to the TimeZoneID match, though it is worth a run against MySQL. The test should still pin the same three expanded dates in the controller string. The DELETE must still remove the row, so repeated runs don't leave stray holidays behind.